In the Sweets training exercise, when hints are enabled the hint animation appears on the board, but the player apparently cannot click it, so the hint cannot be used. The hint should be clickable once it appears, so that using it is possible and is recorded in the stored round data as the hint having been used.

In GestoreSweets, when the board is shown with hints on, the code resets the ApparizioneSuggerimento clip's speed and time and plays animazioneSuggerimento. It never touches the Button on that object. Since the hint cannot be used, the button is probably left non-interactable somewhere else, perhaps when a round ends or when the hint is hidden. My fix is to set the Button's interactable to true right after Play(), where the hint is brought back. I could instead enable it from an animation event when the appearance finishes, but turning it on where the hint is shown keeps the state in one place. I still need to check that the click handler or the end of the round turns it off again, so one use cannot carry over to the next round.

The existing test only counted two stored rows in "dati", and that passes whether or not the hint works. I'll run it with hint: true. In the first round the player finds the matching candies without the hint. In the second round the player clicks animazioneSuggerimento and then drags a wrong candy. The test then asserts that the rows' suggerimentoUsato values are "False" then "True".